Several PlayerState methods take parameters with vague names: PassLevel's star count is called num, SetVolumAndSensitive takes a and b, and BuyFuhuo calls its cost gold even though it is checked against FightMoneyNum. Give them descriptive names so callers and maintainers can tell what each argument means.

In PassLevel, num is just copied into StarNum, and the name gives no hint of that. SetVolumAndSensitive assigns a to Volume and b to Sensitive before calling CurDataSave, so anyone reading a call site has to remember the argument order. BuyFuhuo names its parameter gold, but it compares the value against FightMoneyNum and subtracts it from that field. That suggests a different currency from whatever "gold" means elsewhere in the class, which is probably misleading. I'll rename these to starNum, volume and sensitive, and money, matching the fields they feed.

This is purely a rename of parameters. Bodies, order and signatures by type stay identical, so behavior does not change. C# callers only break if they use named arguments, such as num: or a:. I still need to search the project for those. Positional calls are unaffected. No new tests are really needed. Any existing check that PassLevel sets StarNum and Is_PassLevel, and that BuyFuhuo deducts FightMoneyNum only when enough is available, should pass unchanged.